MainUI registers the shared overlay screens (message box, message, waiting, long touch) under short enum names like UI.MessageBox, while other screens are looked up by class-style names such as UI.MailInvenBoxUI. It also sizes and walks the UI slots with UI.Max, but the comment above that code already says the slots are sized by UI.size. These should be made consistent so the code reads the way it is documented. Slot indices, sizing and teardown must behave exactly as before.

Right now MainUI calls NewBases((int)UI.Max) and the teardown loop runs i from 0 while i < (int)UI.Max. The comment just above NewBases talks about UI.size, so the code and its comment disagree. The four common overlays are added through AddByMake with (int)UI.MessageBox, UI.Message, UI.Waiting and UI.LongTouch, while screens elsewhere, like MailInvenBoxUI and PlayerDetailBoxUI, are looked up by names that match their classes. Max is a sentinel whose value is the count of real members, and that count has grown, so the bound has to keep following it.

Renaming the enum members outright would break every other place that still uses the old names. So I define aliases after Max in the UI enum: size = Max, MessageBoxUI = MessageBox, MessageUI_Scr = Message, WaitingUI = Waiting, LongTouchUI = LongTouch. MainUI then uses those names. I'm not sure why the message alias has the _Scr suffix, but I keep that name as it is. Each alias is set explicitly to an existing member, so no new values appear, Max does not move, and each overlay keeps its slot.

The main edge case is the bound. Because size is tied to Max, new screens added above the sentinel are still covered by NewBases and by the teardown loop with no further edits. A test should check that UI.size equals UI.Max and that each alias equals the member it names. It should also check that each overlay's main/instance is registered at the same index it had before, and that Destroy still visits every slot below size. Other callers of the old names can stay as they are for now.